The managed bindings for the floating search view library name their Java classes under the `com.pelberen.floatingsearchview` package. The Java library that ships with the app declares them under `com.arlib.floatingsearchview`. Because the names don't match, JNI class lookups and instance checks fail at runtime. The view holder's Listener and the other bound types can't be resolved or validated. Every binding should point at the package the Java library actually uses, so that suggestion clicks, view holder callbacks and menu views work. Error messages should name the real Java type.

The wrapper for `SearchSuggestionsAdapter$SearchSuggestionViewHolder$Listener` refers to the Java type by its package path in several places. The `Register` attribute on the `IListener` interface uses it, and so does the `Register` attribute on `IListenerInvoker`. The `java_class_ref` static calls `JNIEnv.FindClass` with it. The `InvalidCastException` text in `Validate` names it in dotted form. All four currently use `com/pelberen/floatingsearchview/...`. The Java classes live under `com/arlib/floatingsearchview/...`, so `FindClass` either fails or returns the wrong class. `Validate` then rejects valid handles through `JNIEnv.IsInstanceOf`, and the marshalling layer can't match the interface to its Java counterpart.

The fix is to rewrite the package prefix to `com/arlib` in every spot. That means slash form in JNI names and dotted form in the exception text. The rest of each name, including the nested `$SearchSuggestionViewHolder$Listener` part, stays exactly as it is. The managed namespace `FloatingSearchViews.Suggestions` and the invoker type name in the third `Register` argument also stay the same, because only the Java side was wrong. The attribute and `FindClass` strings must agree with each other, or registration and lookup will diverge. I'm editing the strings in place rather than adding an indirection such as a shared constant for the package. That keeps the code in line with the other binding files, which spell the path out literally.

This can't be done in one file alone. The outer `SearchSuggestionsAdapter.IListener` needs the same change, including its method signatures `(Lcom/arlib/.../model/SearchSuggestion;)V`. Its handler method names embed the mangled package (`..._Lcom_arlib_floatingsearchview_...`), and the `Register` connector strings refer to those handlers by name. If the method and string renames only partly land, callbacks break silently. `SearchSuggestionViewHolder`'s `Register` and `class_ref`, its constructor method-id field, and `MenuView` with its `OnVisibleWidthChangedListener` delegates all need the same rewrite. I'll search the whole project for any remaining `pelberen`, including the other binding files, to be sure nothing still uses the old path.

A test should run on a device with the library loaded. It should confirm that `FindClass` resolves the Listener class. It should also wrap a real Java listener handle through the invoker without `Validate` throwing. Finally, it should check that a row tap reaches the managed listener. A string-level check that no binding still contains `pelberen` would catch regressions cheaply.